The friend-icon test in the gold-rush bonus stage builds its game state by hand. It boots the host without logging in and drives the level module directly: it destroys the level, creates a common level, starts it, and ends it at the close. As a result it never passes through the real path a player takes, which is logging in and starting a classic run from the hall. The test should reach the bonus stage through that real run start and shut the run down cleanly, so that it checks behaviour the game actually produces.

Today the test calls GameHost.Boot, then runs levels.DestroyLevel, CreateCommonLevel(1, false), CreateLevel for CommonBonusTime, StartLevel(null, null) and ChangeLevel into the bonus. At the end it calls levels.EndLevel and a single GameHost.Frames(1). No role is logged in, and no run is started from the hall, so whatever the real run start sets up (the player controller, the common level, the game-start event) is either missing or faked. Neighbouring tests are moving to a shared pattern: they call GameHost.Login to get a Role, call RunStartTests.TapClassicMode to start the run from the hall, and call RunStartTests.EndRun(role) to tear it down. This test should use the same pattern so that every run-based test stays consistent.

With that change, I log in and keep the Role, which needs the Player namespace import. I tap classic mode instead of creating and starting the common level by hand, and I still create the CommonBonusTime level and change into it, because the tap probably only enters the common level. At the end I destroy the monster, the globals and the anchor, and then call EndRun(role) in place of EndLevel and the frame step. The icon assertions should stay as they are, so the test still checks that the icon follows the monster and shows the friend's name and week stage score when the monster dies, now inside a real run.